The food-tray manager script is cluttered with leftover casts on every prefab instantiation: each food piece and each grid slot marker is spawned and then run through an "as GameObject" conversion the compiler no longer needs. IDEs flag these as redundant, and the noise makes the already repetitive grid-building and food-sizing code harder to read and review. The same cleanup is under way in the related testing script. I want these instantiations written plainly, with no change at all to how food pieces are sized or how slots are placed and named on the 3x3, 4x4 and 5x5 trays.

Right now every spawn in this manager follows one pattern. The food branch picks a prefab by foodID ("12", "13", "14", "15", "21", "31", "41", "51"), instantiates it, converts the result with "as GameObject", and sizes its UI2DSprite from unitBaseX and unitBaseY. The slot-building code does the same for foodPointPrefab on each grid size: it places the markers at leftPointX plus column offsets and topPointY minus row offsets, and names them "FoodSlot" plus the ID from ReturnFoodSlotIDFromInt with a row stride of 5.

The conversion is probably redundant because Unity has a generic Instantiate overload. When the argument is typed as GameObject, that overload returns a GameObject, and C# picks it over the non-generic Object version. The "as" then does nothing except hide what the code is doing. The testing script is already dropping its explicit (GameObject) casts for the same reason, so this file should match it.

The one precondition I have to confirm is the declared types. The prefab fields food12Prefab through food51Prefab, foodPointPrefab, and the tempFoodObject variable all need to be GameObject. If any field were declared as plain Object, the generic call would return Object and the assignment would stop compiling. That would be a loud failure rather than a silent one, but I want to check each declaration before I rely on it. The project's Unity version also needs to expose the generic overload. Since the sibling script depends on the same thing, it probably does.

There is one behavioural nuance. With "as", a type mismatch would have produced null, which would then fail later at GetComponent or transform. With the generic call, no such mismatch can exist at runtime for GameObject-typed fields. So for correctly typed fields the runtime behaviour is the same, and I am not changing any control flow. I am deliberately leaving everything else alone. I won't collapse the eight nearly identical foodID branches into a table. I won't fold the tempObject1 through tempObject5 blocks into a nested loop, and I won't switch from setting transform.parent to SetParent. Each of those would be a real refactor with its own risk to positions and names, and it doesn't belong in a cast cleanup. The parent assignment, localPosition and localScale calls, sprite sizes and slot IDs all stay exactly as they are.

The edge cases are the same as today. An unmatched foodID still falls through the else-if chain without instantiating anything. A null prefab reference still throws from Instantiate. The 3x3, 4x4 and 5x5 loops keep their bounds and their i, i+5, i+10, i+15 and i+20 style naming, and I am only touching the line that creates each marker. I should also search the rest of the file for any other "as GameObject" on Instantiate that falls outside these regions, so the cleanup is consistent. It is probably worth a quick look at other scripts that build the same tray too.

There is no new logic to test here, so verification means confirming nothing moved. The project has to compile cleanly with no new warnings. In play mode, each difficulty should still produce the same number of slot markers with the same names at the same local positions. Each food ID should still spawn its piece at the expected height and width multiples of the unit size, for example a "12" piece being one unit tall and two units wide. If there is an existing play-mode check for slot naming or food sizing, it should pass unchanged.